Tests that answer "yes" on the tip confirmation window each do it their own way. Some wait only until the window is open and its component exists, then press Btn1, possibly before its click handler is wired, which can make them flaky. Others borrow a helper kept in the camp tests, so unrelated suites depend on camp code. Every test that confirms this dialog should use one shared step that waits until the yes button can actually be clicked, so the suites stay reliable and independent.

In this file, the guild storage member test and the guild dungeon reset test confirm in the same inline way. They declare a HRSceneTipConfirmationWndComponent and wait with EngineLoop.RunUntil until PlayerTIPConfirmationWnd is open and the component is found. Then they call City.Press on its Btn1. Nothing waits for Btn1's UIEventListener onClick to be set, so the press can land before the window has wired its buttons. CampTests.Confirm already adds that onClick check and then taps, and several other suites (arena, boss, trials, peak arena, star tower) call it even though they have nothing to do with camps.

I am moving that helper onto City, which already holds the shared UI steps these tests use, such as Press, Wnd and Played. Every call site then becomes City.Confirm(). I considered adding the onClick wait to each inline copy instead, but that leaves several slightly different versions to drift apart. CampTests keeps calling it through City, and the CampTests.Confirm callers in the other suites switch over. The artifact refinery test also waits only for the window to open before pressing, so it gets the same call.

One ordering detail in the storage test needs care. The count of NotifyStorageOpenSucceed is now read right after pressing the row, before the dialog is confirmed, rather than after the window has appeared. That is probably still correct, because the storage-open notice should only follow the confirmation. The assertions after confirming stay as they are: the list hides, the bag count goes up, and the dungeon reset returns to the main city with the guild lobby open. These remain the checks that pin the behaviour down.